Images produced by the render-to-Bitmap conversion come out with red and blue swapped, and whenever the output width is not a multiple of 4 the picture is skewed or garbled row by row. On failure the method logs and returns null, which hides the real error from callers. The output should have correct colours at any width, and failures should surface to the caller.

Right now the method creates a 24bpp GDI+ bitmap, locks it, and copies o3.rgb_bytes into Scan0 as one block. Two things are wrong. The render writes R,G,B, but GDI+ 24bpp expects B,G,R, so red and blue are swapped. And a single block copy assumes each row's stride is exactly outw*3, but GDI+ pads 24bpp rows to 4 bytes. For any width where outw*3 is not a multiple of 4, every row after the first starts at the wrong offset, and the tail of the buffer is never placed correctly. I'll swap bytes 0 and 2 of each triple before copying. Then I'll copy row by row: source offset y*outw*3, destination Scan0 + y*bmpData.Stride, length outw*3. Stride is the right destination step, not a recomputed width.

The swap mutates o3.rgb_bytes in place. If anything reuses that buffer afterwards, or calls this conversion twice on the same result, the colours flip back. That needs a look. Copying into a scratch array would avoid it, at the cost of an allocation. I'll also rethrow instead of returning null so errors reach the caller. Any callers that check for null probably need review. Tests should cover a pure-red pixel coming out red, and a width like 3 or 5 where each row's pixels match the source.